The workspace store resolves workspace roots being configured with the same generic directory-root intent as every other root lookup, so that case cannot be told apart. Workspace configuration needs its own named intent, with resolution behaving exactly as it does today.

Three places in WorkspaceStore call RealPathResolver.Resolve with PathOperationIntent.DirectoryRoot and an empty root list. One resolves an entry's path and throws "Workspace root could not be resolved safely." on failure. One checks that an entry still resolves to the expected path. One normalizes raw user input and returns an empty string on failure. These are really workspace configuration, not a generic root lookup. I will give them a dedicated WorkspaceConfiguration value in PathOperationIntent.

I could add a separate resolver entry point or branch inside WorkspaceStore. It is simpler to have the resolver map the new value to DirectoryRoot before anything else runs. That keeps the existing rule that a root resolved as itself needs no configured roots. Other code that switches on PathOperationIntent probably needs a look for the new value. Tests should check that all three call sites behave as before: an empty root list still works, failures still throw or return an empty string, and the new value is never rejected as an unknown intent.